On the daily award panel, pressing the centre/confirm key twice quickly, before the panel closes about 0.25 s later, claims the day's award twice, so the player gets double gold. A second press in that window should grant nothing, and the award should be paid exactly once per day.

Update listens for any of the three centre-key codes and claims the award for currentday. The panel is destroyed only about 0.25 s later, and nothing blocks a second press in between. Each press reaches OnDailyAwardButtonClick, which marks the award collected and then applies the reward from dailyAwardBonus, where column 1 is the type and column 0 is the amount or id. So a repeat press grants the reward again. One option is a local "already pressed" flag on the panel. I would rather guard on the stored state: at the top of OnDailyAwardButtonClick I return early if GameData.IsDailyAwardCollected(currentday) is true. The award is already marked collected before the reward is applied, so the second press finds it collected. This also covers taps as well as key presses, because both go through the same handler.

The return comes before SoundManager.PlaySfxClickButton, so a repeat press also plays no click. I also update the comment in Update to describe the new behaviour. The test should send two Return presses and then wait. It should assert that gold is credited once, at 58, and that the day-award and achievement counters each went up by one only.